The upgrade readiness check breaks on machines that have no service pack installed, which covers most current Windows releases. Reading the installed OS can crash when WMI reports no service pack. Even when it does not crash, such an OS is always reported as "Failed", even if the target list says no service pack is required. The browser checks also crash when an installed browser has no matching target entry, instead of reporting it as unsupported. The check should finish and give the correct result: "Passed" for a matched OS where neither side has a service pack, and an ordinary unsupported result for an unknown browser.

When the installed operating systems are read from WMI, each entry's CSDVersion comes from baseObject["CSDVersion"].ToString(). Windows releases without a service pack usually report that property as null, so the call throws NullReferenceException before any comparison runs. Using Convert.ToString turns a null into an empty string. That fits the rest of the OS check, which already tests itemOs.CSDVersion with string.IsNullOrEmpty. I am leaving Caption and OSArchitecture alone because the problem here is specific to the service pack property.

Even with the value read, the comparison itself cannot pass an OS that has no service pack. When isOSFound is true and itemOs.CSDVersion is empty, isSupportedSPVersion is hard-coded to false. The existing comment states this openly, and the status comment says "Passed" needs every installed OS to have a service pack. So a supported OS with no service pack always lands in a failing group. The right outcome for that branch is to pass when the matched target also asks for no service pack. I therefore make the false branch string.IsNullOrEmpty(findOS.CSDVersion.Trim()). The Trim lets a target entry written as whitespace count as "none". One thing still needs a look: findOS.CSDVersion must never be null there, or Trim throws. Since the match requires the target's service pack to equal the installed one, it is probably an empty string whenever the installed value is empty, but I want to confirm how the target list is loaded.

I considered treating a missing service pack as 0 and sending it through the digit-extraction comparison. I rejected it. Convert.ToInt32 on an empty digit string throws FormatException, as the comment warns, so I would need a separate special case anyway. An explicit empty check is clearer. Both comments need updating as well. The branch comment should say the flag is true whenever a match exists, and that an installed OS with no service pack passes when the target asks for none. The osStatus comment should drop the service pack requirement, so it only says every installed OS must match a target.

The two browser checks have a different crash. Each does targetBrowsers.Where(brow => brow.Name.Contains(itemBrowser.Name)).SingleOrDefault(). When no target contains the installed name, the result is null, and the next line reads browser.Name or tempBrowser.Name and throws NullReferenceException. Adding a null test before the string.IsNullOrEmpty check makes isBrowserTrue false. That sends the browser down the path the code already uses for an unsupported browser, rather than aborting the job. Switching to FirstOrDefault would also avoid the InvalidOperationException when two targets match, but it changes which target is picked and does nothing for the no-match case. The null guard is the smaller and more accurate change.

Other edge cases: an installed OS with a service pack keeps the existing numeric comparison unchanged. An OS that matches no target still goes to the not-supported group, because these lines only run inside isOSFound. Architecture matching is untouched.

Tests should cover several cases. A WMI object whose CSDVersion is null must produce an entry with an empty string rather than throwing. An installed OS with no service pack that matches a target with an empty or whitespace service pack, and the same architecture, must give "Passed". An installed OS with a service pack must still go through the digit comparison as before. For both browser methods, an installed browser whose name appears in no target entry must be reported as unsupported without an exception.